The request/response viewer has three highlighting faults. Custom highlights are drawn and navigated as error messages, so "show next custom highlight" never finds them. Running highlight and outline a second time grows the highlight lists, so hover text such as "Validation 2 of 2" and the counts drift. Toggling the HTTP menu item rebuilds the language on top of whatever state is already loaded, not on the clean base language. Repeated runs and toggles should behave exactly like the first.

In HighlightAndOutlineContent each list goes to HighlightSection with its own section type, except customHighlightArrayList, which is passed HighlightSectionTypes.ErrorMessage. Its spans therefore land in the error-message indicator layer, and the custom-highlight layer stays empty. That explains the layer counts and why ShowNextHighlight(CustomHighlight) leaves the previous selection in place. The fix is to pass CustomHighlight. A test should check per-layer counts and that stepping to the next custom highlight selects the custom text, "404".

The outlining routine inserts a placeholder TextSegment at index 0 so that outlining does not wipe out the first real segment, but it never takes the placeholder out. Because the list is the caller's own, such as HighlightValidationArrayList, every run adds one more entry, and the "n of m" hover text and navigation go wrong. I'll call RemoveAt(0) after the loop. That relies on the else branch for an empty list also leaving exactly one element at index 0, which still needs a look. Rebuilding a fresh list would also work, but it would cost an allocation and change the references callers hold. The test should run highlight and outline twice and assert the same counts and hover string each time.

toolStripMenuItemHTTP_Click flips the check mark and then calls LoadLanguage, which builds HTTP state onto whatever is loaded. I'll first reload CurrentSyntaxHighlightLanguage through LoadSyntaxHighlightingLanguage with changedByUser false, so LanguageChanged does not echo back. This needs the current language to be recorded only after a successful load, which is being changed alongside.